In MarketSlotItemController.Setup, the local that holds the item count goes by the generic name `num`. That name hides the fact that for continuous bonuses the value is deliberately zeroed, because the daily label already shows the per-day amount. The variable should have a name that says it is the count the slot displays. This makes the continuous-bonus logic easier to follow and keeps it consistent with the clearer naming being used across the menu controllers. Behaviour must not change.

Today Setup copies contentModel.cnt into `num`. In the continuous branch it passes `num` to GameUtility.GetRewardCount to build the daily label. It picks DailyBonusCount2 when the result is 100 or more, otherwise DailyBonusCount. Then it sets `num` to 0 so the slot itself shows no count. Both rewardSlot.Setup calls, the one with a unit and the one without, receive `num`. Because of that zeroing, the variable means "the count this slot displays" rather than "the content count". `num` conveys neither, so I'll rename it to `shownCount`.

This is a pure rename. Every read and write of the local has to change together: the declaration, the GetRewardCount argument, the reset to 0, and both Setup calls. Otherwise the file won't compile or, worse, would pick up a different name. I could read contentModel.cnt directly at each site, but that would lose the zeroing in the continuous case and change what the slot shows. Keeping one local with a descriptive name is the smallest correct change. Other controllers, such as RewardDialogController, GameManager and the gacha ones, get similar renames to replace `num`, `obj` and `gameObject`. A test only needs to confirm that a continuous item still passes 0 to rewardSlot.Setup, that a non-continuous item passes cnt, and that the daily label's format threshold at 100 still holds.